When the dungeon-move reset runs at startup, enemy open flags loaded into memory still reflect the pre-reset data rather than the reset tables. After a reset, the in-memory enemy state should match the freshly reset data, just as money, experience and heroes already do.

Today Loading initialises every table through General.InitialTable, then calls EnemyLoad, and only afterwards checks the dimengeonMove flag and runs DimengeonLoad. So General.EnemyOpen is filled from the tables before the reset touches them. Probably the reset then rewrites the enemy data, but the array in memory is never refreshed and keeps stale open flags until the next launch. The simplest fix is ordering: call EnemyLoad after the reset block, right before the title scene loads. It runs on both paths, with and without the flag. Reloading enemies a second time inside DimengeonLoad would also work but duplicates the load.

The test in LoadingTests seeds enemyMasterN with two enemies, slime and bat, before Scene.Tables(). It runs Loading with dimengeonMove set and asserts that General.EnemyOpen equals the post-reset values, 1 and 0. That pins down that enemies are read after the reset and not before it. I still need to check how EnemyLoad derives the open flags from the reset tables.